The class-constrained `Get` lookup on dictionaries throws when the dictionary itself is null, or when the key is null (the built-in `TryGetValue` raises). Callers should just get null back in both cases, as for a missing key. That way lookups can be chained without guard checks.

Today `Get<TKey, TValue>` for reference-type values calls `dictionary.TryGetValue(key, out result)` and returns the result or null. A null dictionary throws because the method calls `TryGetValue` on the null receiver; invoking an extension method on null does not throw by itself. A null key is passed straight into `TryGetValue`, and for standard dictionaries that probably throws ArgumentNullException. So the "return default instead of throwing" promise in the class summary only covers a missing key. I add an early return of null when either argument is null and widen the summary to say so. I check up front instead of wrapping the call in a try/catch, because that would hide real failures and cost more.

The overload that takes a `defaultValue` has the same exposure. Whether it should get the same treatment still needs a look. Callers that rely on the exception are unlikely, but worth checking.

Tests should pin down that a null dictionary returns null, a null key returns null, and a present key still returns its value.